The two date getters in this model class, the real start and real end times, each parse the time string into a temporary local and then return it. This adds noise without doing anything. Tidy both getters so they read more directly, with no change in behavior.

Both getters take the string from `netmedia`, strip "T" and "Z", and return `new DateTime()` when the result is empty. Otherwise they call `DateTime.ParseExact` with "yyyyMMddHHmmss" and `CultureInfo.CurrentCulture`, store the result in a local `d`, and return it on the next line. The local is never used for anything else, so returning the `ParseExact` result directly is equivalent. I am keeping the redundant `time.ToString()` call, the format string, the culture and the empty-string guard exactly as they are, because this is meant only to tidy the code. Pulling the shared parsing into a helper would be a larger change than wanted here.

Edge cases do not move. An empty string still yields `DateTime.MinValue`, and a malformed string still throws from `ParseExact` as before. No other code needs to change. If there are tests, they should still check that a well-formed value parses correctly, that an empty value gives the default date, and that a malformed value throws.